Several fields and methods in the car HUD script have names that say nothing about what they hold or do. A Scene field is just called S, the int that holds the distance needed to reach the next level is shlvl, and the menu shown when the next world unlocks is Meniu_2. The same happens in the related car and data scripts, for example a JointSpring called Test and a flip-bonus message method called ShowMessage2. Anyone reading or changing the HUD has to trace each use to work out its meaning. The names should say what each thing is, and gameplay and on-screen text must not change.

In the HUD script, the Scene field S is only assigned in the "next level" branch, from Staticinfo.scenes indexed by Meniu_all.lastPlayedLevel. So it holds the last played scene, and the name should say so. The int shlvl is computed from oldlevel. Below 6 it is (oldlevel + 1) * 150, and otherwise 900 + (oldlevel - 5) * 200. It is then printed after the current distance in the label, "X m/Ym (Best: …)". It is the target distance for the next level, so nextLevelDistance fits. Meniu_2 is called only when showUnlockNextWorld is true, so UnlockNextWorldMenu describes it.

This is a pure rename. I will not touch the distance formula, the label text, the texture paths or the depth and rotation handling around these calls. I thought about turning shlvl into a local inside the GUI block, since it is recomputed each frame before it is read. That would be a separate behavioral cleanup, though, and public fields like xx and yy nearby suggest other scripts or inspector settings may depend on this class's shape. Keeping the field and renaming it in place keeps the risk lowest.

There are edge cases even for a rename. S and shlvl are private and non-public respectively, so changing their names should not break serialized inspector data. Meniu_2 is private, so no other script calls it directly, but I should still search for string-based calls such as SendMessage("Meniu_2") or Invoke. The same care applies in the sibling scripts. In DataStatic, ShowMessage2 is public and becomes ShowFlipMessage. Any external callers, or SendMessage strings that name it, need a look. The private JointSpring Test becomes suspension, which its Romanian comment already says it is. The local fTextss in CarScript3D and DataStatic becomes floatingText, matching the prefab it instantiates. Other files are probably touched in the same spirit, and each should be checked the same way.

There is no real test harness for this GUI code, so verification is manual. The project has to compile. The distance label should still show the same target values: 150 after the first level, rising by 150 up to oldlevel 5, then 900 plus 200 steps. Advancing a level should still set the scene correctly. The unlock-next-world menu should still appear when its flag is set. Flips should still award the same bonus and show the floating text.